The debug overlay's settings window does nothing at the moment. Turning the allocator, debug log or manager info toggles on or off leaves those panels as they were. The save button does not store the choices, and the user-info panel never shows the member id. I want each toggle to show or hide its panel and remember the choice, the save button to write the choices to the preference file, and the member id to appear in the user info.

In cDebugManager, the handlers OnWindowShowAllocator_OnChanged, OnWindowShowDebugLog_OnChanged, OnWindowShowManagerInfo_OnChanged and OnSaveSaveData_Clicked have empty bodies, so the UI is wired to nothing. The user-info refresh already checks cSystem.PrefMgr but then does nothing inside that branch. My plan is for each toggle to write its value into the matching flag on PrefMgr.SaveData (IsShowAllocator, IsShowDebugLog, IsShowManagerInfo) and then call the matching Show method on m_WindowSetting. That way the visible state and the stored preference cannot drift apart. Saving calls PrefMgr.SaveSystem() and writes the file only when the button is clicked, not on every toggle. For the user id, the preferences only hold AccountData.MemberId, so that is the only field I fill in, and I say so in a comment so the other fields aren't expected from there.

The test opens the Caution scene and wires the window-setting fields to the overlay's child objects, since the test host probably has no prefab bindings. It switches all three toggles off and asserts each part is inactive, then turns the allocator back on and asserts it is active. After one frame it checks that the id text equals MemberId. For persistence, it clicks save, sets the flag to false in memory, calls LoadSystem, and expects the flag to be true again. That proves the value came from the file and not from memory.